On the ET settings screen, using the rainfall dialog to adjust for ET and rain does not reach the stations. Their deficits, and the deficit shown in the grid, keep their old values. After an adjust, every station (and every SSG on ACC controllers) should take the adjusted deficit, and the grid should show it.

Today Repopulate only calls RefreshETSettingsGrid. The rainfall flow probably sets _showETAndRainValues and computes _waterDeficit, but nothing writes that value back into the controller's objects, so the grid re-reads the unchanged station deficits. The fix belongs in Repopulate. When _showETAndRainValues is set and a controller is present, I assign _waterDeficit to each Station in _controller.StationList. If the controller is an ACCController, I also assign it to each SSG in its SSGList. Doing this before the refresh means the grid reads the adjusted values. I still need to check that the flag is set only after an actual adjust, so that an ordinary repopulate never overwrites deficits.

The null guard covers the case where no controller is assigned yet. The type check keeps non-ACC controllers from being cast. A test should build an ACC system with one station and run the rainfall dialog with ET 0.25 and rain 0.10. It should then assert that the station deficit is 0.17 (0.25 less 80% of the rain) and that the grid row shows "0.17".